Three problems in the async HTTP command path need fixing. Response text with multi-byte UTF-8 characters sometimes comes out garbled. A request whose response never arrives can hang forever, because the command's configured timeout is not enforced. A 304 Not Modified reply is logged and reported as an error when it should be handled as a normal response. Callers need correct text, bounded waits, and conditional requests that work.

ReadTextData reads the stream in 1024-byte chunks and decodes each chunk on its own with Encoding.UTF8.GetString. When a multi-byte character falls across a chunk boundary, both halves decode to replacement characters. A stateful Decoder from Encoding.UTF8.GetDecoder keeps the trailing partial bytes between calls, and a char buffer sized with GetMaxCharCount(1024) is large enough for any one chunk. I append only the returned charCount. Re-reading into a MemoryStream and decoding once at the end would also work, but it buffers everything twice, and the decoder approach stays in the existing loop shape.

In AsyncWriteCallback, BeginGetResponse on the async path has no timeout of its own. I keep the IAsyncResult and register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, passing command._timeout times 1000 as the milliseconds and executeOnlyOnce set to true. This assumes _timeout is in seconds. TimeoutCallback still has to be written, or checked if it already exists; it probably aborts the request on timeout. In AsyncResponseCallback, .NET raises WebException for 304, so I check ex.Response for HttpStatusCode.NotModified and store it as _webResponse instead of logging and mapping it to an error. Tests should cover a multi-byte character split at offset 1024, a server that stalls past the timeout, and a 304 reply producing a response rather than an error code.